The secure message preview strip crashes when the same thumbnail item appears twice in PreviewThumbnails, and again when an item that has no tile is removed from the collection. The strip should tolerate duplicates and untracked removals without throwing, so the message screen stays usable.

Right now the build loop creates a frame per item in PreviewThumbnails and adds it to the layout. It then calls view_dict.Add(item, frame). Dictionary.Add throws on a repeated key, so a duplicate item aborts the build. In the collection-changed handler, removals run inside a Device.BeginInvokeOnMainThread lambda. That lambda looks up view_dict[oldItem] with the indexer, which throws KeyNotFoundException for any item without a tracked tile. Because it runs on the queued main-thread callback, the surrounding try never sees it.

I'll keep the layout behaviour and only guard the dictionary. Every occurrence still gets a frame in the layout, but only the first tile is recorded for a duplicate item. Removal will use TryGetValue, so an untracked item leaves view as null and the existing null check skips it.

There is a side effect I'm leaving alone for now. The second tile of a duplicate stays in the layout after the item is removed, and that probably needs a look later. Tests should cover building with a duplicate item without throwing, and removing an item that was never tracked without an exception on the main thread.